The localized label for a file's last-modified time is held in a public static field on PhotoData that is misspelled as "WHITE" rather than "WRITE". The name misleads anyone reading or setting it. It should be spelled correctly wherever it is used, with the tooltip unchanged.

PhotoData exposes static label strings: STRING_FILEPATH, STRING_SIZE, STRING_CREATE_TIME and the misspelled STRING_WHITE_TIME. They default to English text and are overwritten from resources at startup. The window code assigns the last one from "c_textWriteTime". The tooltip string.Format pairs that label with fi.LastWriteTime, so the value itself is correct. The problem is only the identifier, which hides what the field holds. I'm renaming the field to STRING_WRITE_TIME and leaving the value "Modified" as it is.

Because the field is public, every reference to it has to change together. That means the declaration, the tooltip format call and the resource assignment in the window initializer. I'll search the project for any other uses, and a build will catch any I miss. The same window code also has a misspelled WinRename.illeagle. I'm renaming it to illegal in the same pass, and its declaration and uses also need updating. Nothing changes at runtime, so a test should only confirm that the tooltip still shows the localized modified-time label next to LastWriteTime.